The headless renderer has several problems. Structures come out at the wrong scale because the renderer is sized to a fraction of the target control before drawing. Files saved with a ".tiff" extension are not treated as TIFF: the TIFF flag, Group 4 sizing, single-bit text hinting and TIFF format are applied only to ".tif". Measuring a structure can change the caller's Molecule, and the temporary control used for painting is never released. Drawing should use the real target size, both extensions should behave the same, callers' molecules should stay untouched, and painting should not leak resources.

In the paint path the renderer is first resized to control.Width and control.Height if it differs. setParentComponent2Renderer then runs, and after that a second Resize uses control.Width / 100 and control.Height / 100. The comment describes this as intended, but it means everything after it, including the StructureScalingMode block, works from a renderer about a hundredth of the target size. That matches the wrong-scale output. I will keep the second resize, because the comment says its position after setParentComponent2Renderer matters for the scaling below. I will pass the full control dimensions instead and reword the comment, rather than deleting the call and risking that ordering.

At the end of that method the transform and clip are restored, but the control is never disposed. It is probably created for this single paint call, so I will dispose it after the transform is restored. I still need to confirm that no caller passes in a control it owns or uses afterwards. If one does, disposing it here would break that caller.

In the measuring method the code already does mol = mol.Copy after DataToMolecule, and the comment says measuring happens on a copy. That only helps if DataToMolecule does not itself change or hand back the caller's instance when the input is already a Molecule. That is probably what happens, so any normalisation inside DataToMolecule could reach the caller's object. Copying the Molecule before it goes into DataToMolecule closes that gap. Other input types are converted into a new object anyway, so they pass through as before. The later copy stays, which is harmless.

The TIFF handling is spread over four places in the save routine. renderer.IsGeneratingTiffFile compares ext against ".tif". The Group 4 sizing branch checks filename case-insensitively. The text-hinting choice and the ImageFormat choice both check ext for "tif". A name ending in ".tiff" fails all four, so it falls through to whatever the format chain does by default. I will add a ".tiff" check next to each ".tif" check and keep every site's existing case handling, so only the filename check ignores case. A shared helper would be neater, but the sites check different strings in different ways, and I want to avoid changing behaviour for the other formats.

Tests should check the following. The renderer's width and height equal the control's size after the paint setup. Saving to both "x.tif" and "x.tiff" gives TIFF output with the flag set, and Group 4 output at 300 dpi when EmitGroup4TIFFiles is on. A Molecule passed to the measuring method is unchanged afterwards. Painting twice in a row still works once the control is disposed.